Every repository checks the data layer's "no rows" exception to turn an empty query into an empty list. Each file spells that code differently: NenhumRegistroEncontrado, ConsultaSemRegistros, SemDados, _23, and others. The boleto repository uses NenhumRegistroEncontrado in all its query methods. I want every caller, starting with the boleto queries, to name the one shared code for "record not found". The rule stays the same: an empty result becomes an empty list, and any other database error is rethrown as "code - message". Without one name, callers drift apart and a rename breaks them one by one.

Each query method in repBoleto_SqlServer works the same way. It builds a SQL string, runs it through objDados.fnExecutaComando and maps the rows with fnMontaRetorno. It then catches BancoDados.ExcecaoBancoDados. If exBanco.Codigo equals enmCodigoExecao.NenhumRegistroEncontrado, Retorno becomes a new List(Of basBoleto). Otherwise the method throws a plain Exception whose text is the code, " - " and the message. I count ten catch blocks in this class with that identical check. They cover the full listing, the two Empresa filters, and the filters on TpCodigo, CodBco, NumDup, DtEmiss, DtVenc and SitBoleto.

The problem is the name of the no-data code, not the logic. Across the project the same idea goes by many enum names. Other repositories use ConsultaSemRegistros, SemRegistro, SemDados, ConsultaNaoRetornouValor, enmBaseVazia and NENHUM_REGISTRO_FOI_ENCONTRADO. FrmNFSE uses EmpresaNaoEncontrada, NegNFSE_FrmImp uses DadosNaoEncontrados, and negXmlAssinado uses a bare _23, whose comment says code 23 means no record found for the key. The whole set is moving to enmCodigoExecao.RegistroNaoEncontrado, so every "nothing came back" check names one member. The boleto repository has to follow, or it ends up the odd one out still using a name that is probably being retired.

I am choosing the plain substitution. One alternative is to compare against a numeric literal, the way _23 effectively does, but that hides the meaning and is the kind of spelling this cleanup removes. Another is to pull the ten catch blocks into one shared helper in the class. That would be tidier, but it is a restructuring beyond the goal, and every other repository in this sweep keeps its inline check too. Keeping the old name as an alias in the enum would avoid touching callers, but that is the drift I want to end.

Behaviour only stays the same if RegistroNaoEncontrado carries the value the data layer actually raises for an empty result. That value also has to be the one NenhumRegistroEncontrado had. I still need to look at the ExcecaoBancoDados enum and the place that throws the no-rows exception to confirm this. If the values differ, empty boleto queries that used to return an empty list would start throwing "code - message", or the reverse. The Else branch stays untouched, so the rethrow format and the set of errors that reach callers are unchanged apart from that one comparison.

Beyond this file, I need to search the whole solution for each of the older spellings. The other repositories here are being updated in step, but I should not assume they are the only ones. If the enum loses the old members, any straggler stops compiling, which at least makes it visible. If the old members stay, a straggler keeps compiling quietly. The summary comment in repordemServicoHistorico_SqlServer that names the code is being updated with it. Other doc comments naming old codes probably need the same treatment.

A test should cover both branches of the check. One boleto query should run against a filter that matches nothing, for example an unused Empresa or a NumDup that does not exist. It should get back an empty List(Of basBoleto), with no exception. A data-layer failure with any other code should still surface as a plain Exception whose message begins with the code followed by " - ". Repeating the empty-result case for at least one filtered method, such as the SitBoleto or CodBco query, would guard against a missed catch block.